On the users form, loading a user whose signature column holds something other than image bytes (for example, no real signature stored but not a database null) can break while the user's details are filled in. The form should show an empty signature box for such users and carry on, so administrators can add and review users without errors.

When a user row is loaded, the form fills PictureBoxSignature from the USER_SIGN cell. It passes the cell to ConvertBytesToImage unless the value is DBNull or Nothing. Any other value gets handed to the converter. That includes an empty string, or whatever the grid's data source yields for a missing signature, which is probably the case after a fresh user is saved and the list reloads. The guard only excludes two specific "empty" shapes. It never checks for the one shape the converter can use.

I'd rather state the positive condition: convert only when the value is a Byte(), otherwise show nothing. That covers DBNull, Nothing and any stray type in one check. It doesn't depend on which provider or column type fills the grid. I'm not adding a try/catch around the conversion, because that would also hide genuinely corrupt image bytes. A test should add a user through FormUsers with no signature, save it, and confirm that only "Record saved properly." is prompted and the form keeps working. A stored byte signature should still display.